The AssignmentQueryType enum has piled up caller-specific aliases (Everyday, ShiftPlanning, ShiftPublish, ASSIGNMENTS and others) that hide which of the three real query kinds each caller gets. Every caller should name the actual kind it needs: calculated, explicit or authorized. That way new code can't pick a misleading alias.

Here the work schedule setup loads the user's position assignments with AssignmentQueryType.Everyday. That name says nothing about what data comes back. The data-access helper GetTableNameFromQueryType only maps three kinds: CalculatedAssignments, ExplicitAssignments and AuthorizedAssignments. Its comment says any other value throws. So it is hard to tell from the call site what Everyday resolves to, and a new alias could reach that throw if nobody adds it there. My reading is that Everyday stands for the calculated (table-valued, per-user) query. This caller needs the full computed set, so I pass CalculatedAssignments. I'm switching the callers rather than adding more aliases, because the aliases are the source of the confusion.

Once every caller uses a base kind, the aliases can be deleted from the enum. Other files need the same fix. ShiftPlanning, ShiftPublish and ASSIGNMENTS become calculated, AssignmentsOnly and the editing aliases become explicit, and the authorization ones become authorized. The switch in the assignments service and the data-access comment need updating too. A test should check that this setup still returns the same PositionAssignments as before for a user with derived assignments.